The activity tree query services don't agree on the data service kind they stamp on their row view data. Some say TreeGrid, and others say TreeGridQueryService, TreeQueryData, TreeQuery, Default, Object or Server. Every tree query row should report the same data service kind, so the client resolves them all through the same data service.

In this service the row view data takes its QueryId from the customized view type when one is given, and from the plain view type otherwise. Its EntityId is built against the tree query's ContextRevisionPoint. DataServiceKind, though, is set to RiaViewData.DataServiceKind.TreeGrid. Some of the sibling services pick a different value for the same kind of row. That is probably why rows from some services reach the wrong data service or are handled inconsistently on the client.

I am setting it to DataServiceKind.TreeQueryService here and in every other activity tree query service, so they all converge on one value. I am not leaving each service with its own choice. QueryId and EntityId stay as they are. I still need to check where TreeGrid and the other old values are consumed, and whether the enum keeps them. A test should check that rows from each of these services report TreeQueryService, including when a customized view type is supplied.